The wait overlay that sits over forms during long background work gives the user no way out. Once a job starts, the user can only watch a spinning icon until it finishes. It also shows no count of how far the job has got, and it has no memory of the last message once the job is done. The new selector and online POS screens need more. A user should be able to stop a long operation by pressing Esc or clicking the overlay. Workers should be able to report "n of total" progress and ask yes/no questions from a background thread. Screens should be able to prompt for quick input through a toolbar text box.

Right now the wait control runs a work method and a completion method. It shows messages through `ShowMessage`, which marshals onto the UI thread only when `IsHandleCreated`, otherwise the message is dropped. It handles keys only after the run ends: when `btClose` is visible, Return or Escape closes it. While work is running, nothing the user does reaches the worker. There is no cancel state, no progress position, and no record of the final message. The screens being built on top of it, such as Selector, PosMain and PosPay, need all three.

Cancellation can't be forced on the worker. Aborting a thread in the middle of a database call would leave data half-written. So I'll use a cooperative flag. `IsCancel` is set by Esc in `ProcessDialogKey`, and it is set only while the control is visible and `btClose` is hidden, so that Esc keeps its existing close meaning after the run. Clicking `txMsg` or `picLoad` also sets it, through one `Cancel_Click` handler with the same `btClose.Visible` guard. Workers poll it, and `Canceling` gives a read-only name for that. The flag, along with `Position` and `_rst`, has to be reset at the start of every run. Otherwise a cancel from the previous run would abort the next one straight away. `_rst` defaults to "操作完成！".

`ShowMessage` will record the latest string in `_rst` so the caller can show it as the final outcome. The one-argument overload skips the literal "true". That looks like a sentinel string passed through the same path, and it shouldn't become the result text. I'll keep that exclusion but should check which callers send "true". The overload with a delay records any string.

`SetAlarm(position, all)` stores the position and formats a progress line telling the user that Esc or a click cancels. It uses `Invoke` rather than `BeginInvoke` so the text stays in order with the worker's steps. Like `ShowMessage`, it does nothing to the display without a handle. Workers also sometimes need a confirmation in the middle of a run. `yesnoMsg` routes `Builder.ShowQuestion` through `b._UI.Invoke` when called off the UI thread and returns the bool. That relies on `InvokeHandler` and `ShowQuestion` having the signatures I expect, which I still need to confirm. Blocking the worker on a modal question is the intended behaviour here.

For toolbar input, `FindToolStripItem` returns an existing `ToolStripTextBox` found by name, searching children too. If none exists, it adds a new one with the tip at the end of the strip, so screens generated by Builder don't all need the box in their designer code. The `ShowInputBox` extension attaches an Enter/Esc handler. Because it may be called repeatedly on the same box, I keep the previous handler in `Tag` and detach it first, so callbacks don't pile up. The catch is that `Tag` then belongs to this helper. I'm putting it in a separate static class because extension methods need one.

For testing, I want to check these things:
- Esc during a run sets `IsCancel`.
- Esc after the run still only closes.
- A new run resets `IsCancel`, `Position` and `_rst`.
- `ShowMessage("true")` leaves `_rst` alone.
- `SetAlarm` updates `Position` even before a handle exists.
- Calling `ShowInputBox` twice fires only the second ok handler on Enter.
- `FindToolStripItem` returns the same box on a second call instead of adding another.